A newly recorded foul now starts out with no type until it is assigned one. The team foul count should leave out only fouls that have no type yet. Fouls by team officials, and every other typed foul without a player, should count toward the team total.

Today there are two switches on foul.Subtype that decide whether a foul without a player counts toward the team total. Both return false for GenericOfficial, TechnicalOfficial and Unknown, and true for everything else. A freshly registered foul used to start as OtherFoul, so it counted by default. The registration path now starts fouls as ActionSubtype.None until AssignFoulType runs, so the "not yet typed" case has to be the one that is excluded. Official fouls should count like any other typed foul.

I am changing both switches so that only FoulSubtype.None returns false. I am not adding None next to the old list, because official fouls are meant to count now. Unknown now falls to the default branch. I still need to check whether that value still exists in the enum and whether anything maps into it. The comment about counting "whatever their period" also needs updating. Tests should cover these cases for fouls without a player: an untyped foul is not counted, while GenericOfficial, TechnicalOfficial and an ordinary typed foul are counted. They should also check that a foul only counts once AssignFoulType sets its type.